The shared string helpers are missing several routine operations that callers now need. Text has to be made usable as a single file name, with every character a file name can't hold replaced. User text has to be escaped before it goes into a DataView LIKE filter, so quotes and wildcards are matched literally. Callers also need simple position-based searching and slicing: the last occurrence of a character at or before a position, the first occurrence of a string from a position on, and the text between two positions with both ends included. Without these, each caller repeats the logic or breaks.

The static class of string extensions in DotNetUtils currently ends with a comparison helper that calls string.Compare with a StringComparison. It has nothing for file-name cleaning, LIKE escaping or index-based slicing, so the code that wants these has nowhere to call. I am adding them to the same class as extension methods, next to the other helpers, so they read like the existing ones at call sites.

For file names I replace each character found in Path.GetInvalidFileNameChars with an underscore. I keep the length unchanged rather than stripping characters, so names stay recognisable and distinct inputs are less likely to collide. The LIKE escaping follows the DataView expression rules. The characters *, %, [ and ] are each wrapped in brackets and a single quote is doubled, so the escaped value can sit inside a quoted pattern. Both methods return null for null input instead of throwing, because filter and name text often comes from optional fields.

The index helpers guard their edges. The backward character search returns -1 for empty text or a negative index, and it clamps an index past the end to the last character. The forward string search returns -1 for empty text or an index outside the string, and it compares ordinally so culture can't change matches. The inclusive substring does no checking and throws on bad bounds, like Substring. Tests should cover a name that contains a path separator, a pattern holding a quote and each wildcard, the clamping and the -1 results, and a one-character slice where first equals last.